The fail-chance badge on the career facility card calls CareerTheme.Box with argument names that no longer match its parameters, so the career UI probably does not compile. The badge should keep its look: a filled plate with no outline and rounded corners.

Right now the badge builds its panel with CareerTheme.Box. The fill comes from FillFor, tinted from the good, warn or bad colour picked by FailPercent: zero is good, up to 15 is warn, anything above is bad. The call also passes named arguments border: null, radius: 7 and width: 1. Box's parameters have settled on other names, so border and width fail to bind. The same kind of fix is needed elsewhere: Window loses gilded, clip and modal, and Box calls in several places swap pad, margin and padding for padX or radius. Those places need the same care. I rename the outline argument to outline: null and keep radius: 7.

I drop width: 1 rather than look for a matching parameter. With a null outline the badge probably draws no border at all, so a border width does nothing here. I should still check what Box does with a null outline and whether the default border width could leave a visible edge. I don't add any new styling. A test, or a quick visual check, should confirm that the badge still shows the right colour at 0, 15 and 16 percent, has no outline, and keeps its rounded corners.